The convert command starts the external LORVIVIO.Pipeline.Convert.exe converter, waits for it to exit, and reports success or failure. It never releases the Process object afterwards, so each conversion leaves that object's handles to the finalizer. Each run should release its process resources as soon as the result is known. The command line, the logging and the user messages should stay exactly as they are.

Right now the command builds a Process, sets UseShellExecute to false, points FileName at the converter under ToolsRootDir, and sets the arguments. It logs the command line, calls Start and WaitForExit, and then chooses a message from ExitCode. The Process is never disposed. Process holds an OS handle, so every conversion keeps that handle until garbage collection gets to it. That is a slow leak in an editor that stays open for a long time. Other code is getting the same clean-up around dialogs and bitmaps, so this fits.

I am wrapping the whole lifetime in a using block and keeping the ExitCode check inside it. ExitCode has to be read before Dispose, because afterwards the handle is gone. An explicit Dispose call after the check would also work for the normal path. The using block also disposes the Process if Start throws, for example when the exe is missing under the tools directory. In that case the exception still propagates exactly as before, and only the clean-up is new. WaitForExit stays inside the block as well. A test can check that a zero exit code shows the success message and a non-zero one shows the error message, both with the same arguments and log entry as before.